The command-line parser in cCommandLineArgs keeps its intermediate results in local arrays named szArr1 and szArr2. The names say nothing about what the arrays hold, so anyone reading or changing the parsing logic has to trace each split to work it out. The locals should have names that describe their contents, and how the command line is parsed must not change at all.

The parser builds szCommand, then splits it on any character in "-/" into szArr1, so each element is one switch with its data. Every element is then split on spaces into szArr2. The first word is uppercased to become szArg. The remaining words are uppercased and joined into szData, each with a trailing space that a later Trim drops. The generic names make these two levels easy to confuse, especially with the index-based loop over szArr2. I'm renaming szArr1 to szSwitches and szArr2 to szWords so each name says what the array holds. I'm keeping the existing sz prefix convention rather than restyling the method, and touching nothing else.

This is a pure rename, so behavior must stay identical. That includes the quirks. A dash inside switch data still splits, as the existing comment notes. The Length >= 0 check is always true once the array is non-null, but I'm leaving it as is so this change stays a rename. Both arrays are method locals, so nothing outside the method depends on the names. I only need every reference updated, including the null check, the Length checks and the loop indexing, and the compiler will catch any I miss. A test should confirm that "/FULLSCREEN a-b" still yields the switch FULLSCREEN with data "A", followed by a switch "B".